The trace log of the client's AuthId reads the id through a checked access to a mutable self-reference cell (`@this.contents`), not through the instance itself. This is awkward and inconsistent with how other client code now reaches its own members. The logging should read the instance's own AuthId directly, with the same output.

When logging is enabled, this block builds a Trace formatter under the "MtProto/Client" tag. It then reads AuthId through LanguagePrimitives.IntrinsicFunctions.CheckThis on @this.contents, maps each byte through the cmd closure, and joins the results with no separator. The CheckThis/contents indirection is an unclear construction-time self-reference guard. The code runs inside an instance member, where the object is already usable, so the guard adds nothing. A related connect path is being simplified the same way, to call ConnectNoLockAsync on its receiver directly.

I am changing only the receiver, to `this.AuthId`. The formatter, the byte mapping and the join stay as they are, so the trace text should match what it was before. I still need to check that this code sits in an instance context where `this` is the MtProtoClient and AuthId is accessible. I also need to check whether the @this field is still used elsewhere in the file. A test should enable logging and assert that the traced AuthId string is unchanged.